The test fixture that seeds a sale's detail lines still writes a letter VAT code into a `tva` column, 'N' and 'R'. The invoice code now groups detail lines by a numeric `code_tva`. The fixture should seed lines the way the application now stores them, so the VAT-breakdown tests exercise the real schema.

The helper builds a ligvte number from the UTC ticks shifted left by 14. It inserts one ligvte row and two detvte rows: one at taxe1 1.2 (100 HT, 120 TTC), one at 1.055 (10 HT, 10.55 TTC). Each carries a letter in `tva`. The invoice side now selects `coalesce(code_tva::text, '')` when grouping VAT lines, and the new test base seeds `groupe_taxe` with a numeric `code_tva` of 1. Those detail rows have to carry `code_tva` instead, so I give them 1 and 2 and keep the rates and amounts as they are.

Grouping is by code and rate, ordered by rate, so two distinct codes still give two VAT lines in the same order. Whether `tva` still exists in sql/ needs a look. If it does not, the old insert would simply fail. Tests should pin two breakdown lines with their HT/TTC totals, and the code rendered as text.